The SNMPv3 check always reports failure, even when the agent answers properly. The value read can also hide problems: an unauthenticated reply can still have its value read, and a reply with a non-zero error status leaves the value unchanged. Callers need an honest success flag and a clear error value for these cases.

The first method ends with a hard-coded `return false` after `target.Close()`. Any result it gets is thrown away, so callers cannot tell a working agent from a dead one. I want it to return true only when `result` is not null, `ScopedPdu.Type` is `PduType.Response` and `ErrorStatus` is 0. That rules out report PDUs, which carry no data, and replies that carry an error. The null check matters because `result` is set to null on an earlier path just above.

In the value-reading block, the authentication check sets `MyValue` to "auth-error". The following `if` then still runs, so an unauthenticated reply can overwrite that with varbind values. The old comment even says so. Making it an `else if` stops an unauthenticated reply from being read at all. A non-zero `ErrorStatus` currently leaves `MyValue` at whatever it held before, so I add an else branch that sets it to "error". The catch path is left as it is.

Tests should cover these cases:
- an unauthenticated response yields "auth-error";
- a response with a non-zero error status yields "error";
- a report PDU leaves `MyValue` untouched;
- the boolean is true only for a clean response.